Nothing checks what happens when a cat uses a house with a door that opens and shuts by animation but has no lit glass, and the player pauses the game (time scale 0) just as the cat is inside and about to shut the door behind it. A pause there must not freeze the game. The door should still finish shutting during the paused frames. When play resumes, the cat should come back out through the door, shut it, and leave the house free. This needs to be pinned down so that later changes to the door or pause handling cannot quietly break it.

The decoration tests already cover other pieces, such as the statue whose active index changes once the cat reaches it. Nothing yet exercises the ManyDoorHouse door path under a pause. The risky combination is a house with UseAnimationDoor on, a door driven by an Animation clip, and no lit glass, shut while Time.timeScale is 0. Anything in that close path that waits on scaled time could stop moving forward during a pause. If such a wait sits inside a single frame, it might never return and the whole game would hang. That is the behaviour I want to rule out, and to catch if it ever comes back.

I will build the scene by hand in the test. I need a GameCamera, an island with a MapController, and a house object with an ObjectManager placed at cell (15, 5). The house gets one door whose OpenAnime and CloseAnime are the same Animation, with a 0.3 second clip. The house keeps its door list in a private field, m_DoorLists, so I set it by reflection instead of adding a public setter only for a test. The entry and end point is the front right cell (16, 5), normalised and made relative to the house. The start route goes to a point inside with AnimeDoorOpen and AnimeDoorClose set, then walks further in. The reverse route returns to the entry with both door flags and end set. A door with no glass object is what I mean by "no lit glass".

Timing matters most. The pause has to land after the cat is inside but before it shuts the door. So I step frames until the cat's position matches the inside point within a squared distance of 1E-08 and the door is still OPEN. Only then do I set the time scale to 0. If I paused earlier or later, the test would not be checking the shut-while-paused path at all.

While paused, I run ten frames through EngineHost.Step(10) on a Task and wait for it with a ten second timeout. If a frame never ends, the test fails on that timeout and the whole run does not hang. After those frames I expect the door to be CLOSE, which shows the door still finishes shutting with time frozen. This needs System.Threading.Tasks, and System.Reflection for the field access.

After resuming with the time scale back at 1, I step until the cat leaves Decoparts_ManyDoorHouse, with a generous cap. Then I check four things: the state has changed, house.IsBusy() is false, the door is CLOSE again, and OpenDoorRequestCount is 0. The last check catches open requests that were counted while paused and never released. An unbalanced count like that would probably leave the door stuck open or the house busy for the next cat.

One loose end: if an assertion fails while the time scale is 0, the test exits without setting it back. I still need to check whether the class's Dispose resets Time.timeScale. If it does not, I will make sure it gets restored so later tests are not run paused. No production code changes here; this is a test that pins the behaviour down.